The event-job tests cover little beyond the failing typed look-up. The look-ups a user relies on while filling in a transaction have no test: nominal codes, departments, cost centres, stock items, warehouses, tax codes, currencies and countries. Neither do the two double-click actions, one on the account header cell (the customer's ledger) and one on a stock code in a line (its stock levels). Tests are needed for these. They should check which codes each look-up offers, that the chosen "code, name" value is written back into the typed cell, and that the double-click windows open with the right rows.

The test class drives the engine through `EngineHost`. It answers message boxes with `DialogAnswers` and answers pick lists with `PickRow`, which records the offered `Rows` and the `Title` and picks a chosen code. `Pump` lets the timers run. The only look-up test types "AB" into C4 and expects the registration-server message. If a pick list ever came up during that run, nothing would answer it and the pump could stall. I'll wrap that test in a bare `PickRow` as well, so any list that appears is dismissed and the assertion on `d.Seen` still decides the outcome.

For the new look-up tests I'll call each `SearchForTyedSoFar` directly on `Globals.acc.curDB` rather than typing into a cell. The direct call returns the "code, name" string, so I can assert on it exactly, and it keeps the test independent of whichever cell event routes to which look-up. The write-back is a separate step in the real flow: the value is queued through `Globals.updateCellsAfterLookup.AddCellToWriteTo` and written when the "PASTE" command arrives. A small `Paste` helper does those two steps and pumps, and then I read the cell text back (C30 for the nominal, B30 for the stock).

The cases I want pinned are these. A prefix that matches several codes shows a list: "40" gives 4000 and 4010, and "E" gives the currencies. A prefix with exactly one match returns straight away with no list: cost centre "P" gives PRD and stock "WID" gives WIDGET01. A single space lists everything: tax codes 0, 1, 2 and 5, departments including the blank entry, and countries in their stored order, which is not alphabetical. An unknown stock code returns an empty string. For currency I'll also assert the window title, so the caption passed in is the one shown. All of this depends on the connected test company containing exactly these records, including a blank department and the country order GB, IE, FR, DE, US. I still need to check what `OpenConnected` loads.

The double-click windows are neither pick lists nor message boxes, so `PickRow` cannot read them. I'll add a `WindowReader` that polls `Application.OpenForms` on a timer for a visible form whose type name matches (frmShowLedger, frmShowStockLevel). It waits until it has seen that form on three ticks so the form has time to fill. It then walks the controls recursively, collecting ListView rows as subitems joined with "|", ListBox items, and TextBox and Label texts, and closes the form. It exposes `Seen` and `Rows` and stops its timer on dispose, the same way `PickRow` does. The tick counter is never reset, which is fine because each reader waits for only one window.

The ledger test first posts a sales entry for ABC001 through `Sage.ObjectStore.Posting.SalesEntry`, with net 100 and tax 20. It then double-clicks C4 and expects a row containing "PO-77" and "120". I'm inferring that the window shows the gross amount; I'll confirm against the form's columns. The stock test double-clicks B30, which holds WIDGET01, and expects a row mentioning HOME. Both tests also use `DialogAnswers("OK")` so that a stray message box cannot block the window.

Each test closes the workbook in `Finally`. The disposables go out of scope before that, so no timer outlives its test.